The test helper WriteAndRead lets a caller skip the ifcXML round trip and check only STEP. That lets a test quietly bypass XML serialization. Every round trip should check both ifcXML and STEP, so XML gaps cannot go unnoticed.

Right now WriteAndRead takes an optional `xml` flag that defaults to true. When the flag is false, the loop covers only ".ifc". When it is true, the loop covers ".ifcxml" and then ".ifc". Each file is written to a temp path, and the STEP read is the one returned. The flag is an escape hatch: any test that passes false never proves its entities survive ifcXML. I want that exemption gone, so I'm removing the parameter and always looping over both extensions. I'm also updating the summary so it no longer says "or STEP alone". I'd rather drop the flag than just flip its default, because a leftover parameter invites someone to opt out again.

Removing the parameter means any call site that passes `xml: false` or a positional false will stop compiling. I still need to search the tests for those calls and strip the argument. Once they run through XML as well, some of them may expose real ifcXML gaps that need fixing. Since ".ifc" stays last, the helper still returns the STEP read.